When a player links to the ranking cloud and their progress from another device is merged in, the free hints from the hint-per-level purchase are lost. Merging already keeps the larger hint and fuel counts and combines the bought products, but the free-hint count stays as this device had it. A free hint bought on another device should also appear at level start on this one.

Right now `Combine` in `PrefsDataFacade` takes the larger of `Hints` and `Fuel` and folds the other side's bought IAPs into the base side. `FreeHints` is left as the base side has it, so the merged state loses that count. I'll take the maximum of `FreeHints` the same way and update the doc comment. Taking the maximum rather than the sum matches how hints and fuel merge. It probably also stops a repeated sync from inflating the count. I could instead recompute free hints from the merged product list, but that would treat this value differently from its neighbours.

The test helper `Progress` in `RankingCloudTests` calls `facade.BuyIAP`. That probably only records the purchase and skips side effects such as granting free hints, so the other device's save would never carry any. I'll switch it to `InAppGranter.GrantInapp(product, true)` so the setup follows the real grant path. This device also gets `HintPerLevel` through the granter before login. `AssertCombined` should then check that `GetFreeHintsCount` is 1. The important check comes after a fresh load and a `Host.Reset`: open `LevelsScene`, start level 0,1, and confirm that `Director.FreeHintsCount` is 1. That proves the merged value actually reaches gameplay.